The `Pill` control's `OnPaint` spells out long namespace-qualified names: `System.Drawing.Drawing2D.SmoothingMode`, `System.Drawing.Drawing2D.GraphicsPath` (twice in one `using` statement), and `System.Drawing.Rectangle`. This makes the painting code noisy and harder to scan, and it is inconsistent with the rest of the file, which relies on its imports. The painting method should read cleanly with short type names. Rendering behaviour must stay exactly the same.

In `Pill.OnPaint`, the smoothing mode is set via `System.Drawing.Drawing2D.SmoothingMode.AntiAlias`. The rounded path is built with a fully qualified `System.Drawing.Drawing2D.GraphicsPath` on both sides of the `using` declaration. The client rectangle is held in a `System.Drawing.Rectangle`. The file already imports `System.Drawing`, so the `Rectangle` qualification is redundant as it stands. `Drawing2D` is not imported, which is probably why its types were spelled out. I'll add a `using System.Drawing.Drawing2D;` directive next to the existing `System.Drawing` one. Then I'll shorten all three spots to `SmoothingMode`, `GraphicsPath` and `Rectangle`.

The alternative would be a type alias for just the two Drawing2D types. A plain namespace import is simpler and matches how the file already handles its other namespaces. The risk is a name clash, since `Rectangle` or `GraphicsPath` could be ambiguous if another imported namespace, or a type declared in this file, uses the same name. So I need to confirm the file still compiles. I also need to check that `Rectangle` still binds to `System.Drawing.Rectangle` and not to anything under `System.Windows.Forms` or `Drawing2D`. This is purely a readability change, so there is no behaviour to test beyond building. A visual check that the pill, its focus ring and its pressed offset draw as before is enough.